During a U-turn started from the turn buttons, the auto-steer sends no steering target and the tractor just drifts. Instead it should follow the angle the turn guidance computes, so the turn's circles and chord are actually driven and the tractor ends on the next line with auto-steer still engaged.

Right now UpdateSteeringAngle bails out whenever IsTurning is set. It folds that test into the same condition as a failed Measure and sets SteeringAngle.TargetValue to null. So during a turn the steering target is simply empty. The caller already computes steerAngleOfTurnGuidance from TurnGuidanceController.CalcSteerAngle, but it only passes IsTurning on to the module and drops the angle. I'll add a nullable TurnSteeringAngle property on the module and have the caller set it just before IsTurning. While turning with a value present, the module uses it directly as the target and skips the cross-track/heading measurement. If the turn guidance returns no angle, the module falls through to the normal line-following path rather than going dead. I still need to check that CalcSteerAngle's sign convention matches SteeringAngle's, which is probably left positive.

Since the turn buttons are now bound to slots, a UI test can drive a full U-turn from the left button on a north A-B line. It should decode the steer commands' angle and check that non-zero turn angles reach the device, and that the run ends heading south on the adjacent line with the control still On.